The XML-RPC client in the contact exporter breaks on some inputs and setups. On a machine with a German or other comma-decimal culture, doubles are written and read with the local separator, so the other side and our parser disagree. Lists and maps that are not exactly object-typed, such as a string list or a Hashtable, throw instead of being serialized. Repeated requests also pile up certificate callbacks. All of these should behave the same on any machine and for any list or map.

The serializer checks `obj is IList` and `obj is IDictionary`, but then casts to `IList<object>` and `IDictionary<string, object>`. Those casts only succeed for collections that implement exactly those generic types, or for arrays of reference types. A `List<string>`, an `ArrayList` or a `Hashtable` passes the check and then fails the cast with an InvalidCastException. Casting to the non-generic `IList` and `IDictionary` matches what the checks already test, and it covers every such collection. The loop bodies still work: `foreach (object e in list)` needs nothing more, and `foreach (string key in map.Keys)` casts each key. A map with keys that are not strings will still throw there, which I can live with because XML-RPC struct members are named by strings anyway.

The double handling uses `double.Parse` and `ToString()` without a culture. XML-RPC requires a dot as the decimal separator. On a de-DE system, 1.5 goes out as "1,5", and an incoming "1.5" is read as 15 or rejected. Passing `CultureInfo.InvariantCulture` on both sides fixes this. The `int` case parses plain digits, so I leave it alone. Dates already use RoundtripKind.

The request path does `ServerCertificateValidationCallback +=` on every call. That adds one more delegate each time, and the return value of a multicast delegate is just the last one's. Assigning with `=` keeps exactly one handler. This is process-wide, so I still need to check that nothing else in the project sets this callback. Tests should pin down that a double round-trips under de-DE, and that a `List<string>` and a `Hashtable` serialize into array and struct nodes.